When a sign block reports that bid opening has finished, the container can switch its title to "开标已结束" and hide the check-all box and sign label even though other blocks in the unsigned panel are not finished yet. The finished state should show only once every block is done. Separately, the signing dialogs stay in memory after they close, and they should be released.

In `block_BidOpeningIsFinishEvent` I loop over `fpnlUnsign.Controls`. For each `CtrlSignBlock` there is a check that returns early when that block is probably not finished. Its else branch updates the UI for every block that passes: it sets `lbtitle` to the localized "开标已结束" text and hides `cbCheckAll` and `lblSign`. So if an early block is finished and a later one is not, the title is already changed and the controls are already hidden before the loop reaches the unfinished block and returns. The container is then left in a half-finished state, and the UI work also repeats once per block. I will keep the early return as it is, record only that a qualifying block was seen, and apply the UI update once after the loop. That way it happens only when no block triggered the return and at least one `CtrlSignBlock` exists. An empty panel leaves the title as it is, which matches the current behaviour. A test should cover a mix of finished and unfinished blocks, where the title and visibility must stay unchanged, and an all-finished set, where they switch.

For signing, both the `FrmSign_PRIVITO` branch and the other branch show their form with `ShowDialog(this)`. A form shown modally is not disposed when it closes, so each sign action leaves a form behind. I will call `Dispose()` right after `ShowDialog` returns, at which point any `frmSign_SignSuccessEvent` call raised by the form has already run.